When a saved form has a "Tak" template default, its yes/no checkbox shows as ticked even after the user saved it unticked. Saved forms should show the saved value. New forms should still start from the template default. Otherwise users cannot trust what they previously stored.

For a checkbox parameter, the grid cell is replaced with a DataGridViewCheckBoxCell and set to false. It is ticked if par_lista == "Tak" or par_wartosc == "Tak". Because the two are combined with an OR, a template default of "Tak" always wins. A saved "Nie" or empty value can never untick the box. The condition mixes two sources that apply in different situations: the template default matters only for a new form, and the saved value matters only for an existing one.

I choose by par_forid. When it is greater than zero the form is saved, so I look only at par_wartosc. Otherwise I look only at par_lista. I considered dropping the template check entirely, but new forms would then lose their defaults. The exact "Tak" match stays, so any other text, null, or empty value still gives false. A test should load a saved form whose template says "Tak" but whose stored value is not "Tak" and expect an unticked box. It should also check that a new form still takes the "Tak" default. I should probably confirm that par_forid really is 0 or less for unsaved forms.